When the mouse is down on this custom button, its paint handler leaks GDI objects: the first text brush is replaced without being freed, and the rounded path is never released. A left-aligned image is also placed using its height rather than its width, so non-square images sit wrong beside the text. Both should be fixed.

In the paint handler, textBrush is first created from ForeColor. When isMouseDown and isShowMouseEnterColor are both true, it is reassigned to a white brush, and the original is simply dropped. The cleanup at the end disposes textBrush, pathBrush, textPen and textPath, but not path. Paint runs often, so these unmanaged handles build up. The fix is to dispose the old textBrush right before it is replaced, and to add path to the final cleanup. I could restructure this so only one brush is ever created, but disposing in place is the smallest change. The pathBrush assigned in the same branch probably has the same problem and still needs a look.

With ImageAlign set to MiddleLeft, the image's x offset subtracts height from the centered text start, which only works when the image is square. The image's horizontal extent is width, so that is what should be subtracted. The y calculation already uses height correctly and stays as it is. To test this, paint a non-square image with MiddleLeft and check that its right edge lines up with the start of the text. Also press repeatedly and check that the GDI object count stays flat.